Several unique indexes in the core persistence schema do not actually stop duplicates when a key column is NULL. A global row, meaning one with no tenant or no product area, can be inserted twice with the same key. This happens for localization resources and overrides, terminology, message and notification templates, notification categories and preferences, experiment assignments, version pins, report definitions and webhook configs. Each of these tables should allow only one such row per key, so lookups stay deterministic. The fix should live in the schema migration itself, because nothing is deployed on it yet.

The migration creates its indexes in one raw SQL block. Several of them are unique composites that include nullable columns such as tenant_uid, product_area and user_uid. Examples are "IX_localization_resources_product_area_key_language_code", "IX_tenant_version_pins_tenant_uid_product_area" and "IX_webhook_configs_tenant_uid_product_area_key". PostgreSQL's default for unique indexes treats NULLs as distinct. So two rows with a NULL product_area and the same key both pass the constraint. In this model a NULL tenant or product area means "global", and the global row is exactly the one that should be unique. Today nothing in the database enforces that.

Other designs are possible. I could add a second partial unique index WHERE product_area IS NULL for each column combination. With two nullable columns that grows to several indexes per table, and more for four-column keys. I could also use COALESCE to a sentinel value in an expression index, but that gives up the plain column index EF knows about and adds a made-up value. Appending NULLS NOT DISTINCT to the existing CREATE UNIQUE INDEX statements keeps one index per key, keeps the index names unchanged, and states the intent directly. It needs PostgreSQL 15 or later, so I should check that the deployment and test container images are at least that. Because this schema migration is probably not applied anywhere that matters yet, I am editing it in place rather than adding a follow-up migration. That is worth confirming.

The change applies only to the unique indexes whose key columns can actually be NULL in the global case. These are canonical_terms, experiment_assignments, localization_resources, tenant_localization_overrides, message_templates, notification_categories, notification_preferences, notification_templates, report_definitions, tenant_terminology, tenant_version_pins and webhook_configs. Indexes such as "IX_roles_role_code", "IX_experiments_key" and "IX_legacy_user_links_…" stay as they are. Non-unique indexes are unaffected, because the clause means nothing without uniqueness. There is one subtle point. Under NULLS NOT DISTINCT, a row with tenant NULL and product area NULL collides with another all-NULL row for the same key. That is the intent. A tenant-scoped row and a global row with the same key still differ, because a NULL and a value are still different.

The EF model probably also needs to say this, through AreNullsDistinct(false) on the matching HasIndex calls. Otherwise the model snapshot and any future generated migration will disagree with the schema and may try to drop the clause. I still need to check the entity configurations and the snapshot.

For tests, I want one migration-level check that, for every affected table, inserts a minimal row leaving the nullable scope columns unset. The first insert must succeed, and repeating the identical insert must raise a PostgresException. The insert has to cover the tables where only product_area is NULL but tenant_uid is set, as with the webhook config and version pin rows, as well as tables where both are NULL. Report definitions can be exercised through the DbContext instead. Saving two global definitions with the same Key should succeed once and then throw DbUpdateException. That shows the EF path hits the same constraint.

One edge case is existing databases, such as developer machines, that already applied the old version of this migration. They will not receive the change unless they are rebuilt. If any environment already holds duplicate global rows, creating the index would fail there. That is another reason to confirm this migration has not shipped.